For panels other than the 9900, ES200 and ES50, the secondary central station's event code grid ignores the communication format that is actually configured for the secondary station. Active and restoral code cells are handled as if the format were "0". As a result, cells that should be disabled for formats like 15 or 16 stay editable. The secondary grid should follow the configured format, the same way the grid fill logic reads it.

Today both DisableActiveEventCodesSecondary and DisableRestoralEventCodesSecondary hard-code strCommFmt to "0". The condition that follows disables cells when the format is "15" or "16", or when it is "0" or "1" on a 9900, ES200 or ES50. With the value pinned to "0", only those three panels ever get their cells disabled. For every other panel the "15"/"16" branch can never fire, whatever the secondary station is set to. The comment already hints at this: the cell changes only on those three panels. The fix is to read the secondary station's format from systemConfigData.communicatorSettings.secondaryCentralStation.communictaionFormat.strFeatureValue for any panel that is not one of those three. For the three exceptions I keep "0", because, as I understand it, FillDataGridsSecondary treats their SIA codes as format 0. I should confirm that against that method so the two stay consistent.

I considered reading the format unconditionally. That would change behaviour for 9900/ES200/ES50, whose grids are built assuming format 0, so I keep the type check. The two methods duplicate the logic. A shared helper would be tidier, but a small matching edit in each keeps the scope narrow. A test should check three cases. On a non-exception panel with secondary format "15" or "16", both active and restoral cells get disabled. With other formats on that panel, they stay enabled. The three exception panels behave exactly as before.